User names sent to the REP are padded to 16 characters, but a user record only holds 12. The 16-character names probably misalign the records, and larger user lists come out wrong. Names should be padded and centered to exactly 12 characters so that user lists of any size transfer correctly.

Centralizado12 promises 12 characters by its name, but the loops run until the builder reaches 16. An empty name becomes sixteen 0xFF characters. A non-empty name gets a space on the right, then a space on the left whenever the length is not yet 16, so "ANA" ends up with 6 spaces before it and 7 after. In a 12-character user record, every record built this way is probably 4 characters too long, and the entries that follow probably shift. A list of two users may hide this, but a list of thirteen probably would not. I am changing the three 16s to 12 and leaving the alternating centering as it is. Names of 12 or more characters still pass through unchanged. Whether longer names should be truncated still needs a look, but that is outside this fix.

The doc comment has to match: 12 copies of 0xFF, and "ANA" with 4 spaces before and 5 after. For the test, I am seeding 13 employees, which still fits one packet of 15 records, and expecting "Lista 2 recebida: registros 1 a 13 de 13". The later lists and the biometric configuration should still arrive as before.